In the level-up panel, a goal's "how many left" text can disagree with the count the rest of the panel shows. Also, after the panel closes, the menu panel that was open before it sometimes does not come back when it should. Both need fixing so the panel reports progress correctly and returns the player to where they were.

When the text for an unmet goal is built, the remaining amount is computed as content.count minus the raw saveObj.levelGoalCount entry for content.goal. The method already holds a nowCount value for the current progress. Reading the save field again can give a different number than the one used for the rest of the row. I'll subtract nowCount so the "left" figure and the displayed progress come from one source. I still need to check how nowCount is derived, in case it is clamped, so the result can't go out of range.

In the close handler, the check that decides whether to show currentPanel again reads saveObj.showLevelUpStory != -1 after close() has run. close() probably resets that field, so the check fails. I'll read the flag into hasLevelUpStory before calling close(). That is simpler than reordering close() itself, which other paths may rely on.

A test should open a level-up with a pending story from a menu and confirm that menu reappears. It should also confirm that the remaining count equals the goal minus the shown progress.